The settings page reads the device's instant-edit source wrongly for remotes 3 and 4: it expects codes 16 and 17, so when the device reports 10 or 11 no option is selected. Also, the heat/cool mode box must match the form's control name.

The instant-edit block masks solutionCounter with 0x00ff and compares the low byte for equality. Code 9 maps straight to Remote2, and then a comment claims the codes jump to 16 and 17. Because of that, values 10 through 15 select nothing. The remote options run in order, so Remote3 and Remote4 should be 10 and 11. The comment describes the mistake, so it goes with the fix. I am keeping the existing run of equality checks rather than building a lookup table, because every other code in this block follows that pattern. After the fix, values 12 and up still select nothing. The high byte is still ignored because of the mask. The code that writes a chosen remote back to the device probably needs a look, to make sure it sends 10 and 11 as well.

In the modes block, bit 0x400 sets a heat/cool combo box to "Enabled". That box is referenced as CbModesHeatcoolmode, but the form's control is probably named CbModesHeatCool, so the reference has to match. A test should feed low bytes 10 and 11 and check that Remote3 and Remote4 are checked. It should also check that 16 and 17 no longer select them, and that bit 0x400 sets the heat/cool box to "Enabled".